The test harness's "quit" command only raises a quit flag. The game never gets the pause that a real app receives before closing, so state that is saved on pause, such as a dungeon floor left mid-run, is not saved. Quitting should act like the real app closing: pause first, then quit.

Today the "quit" case in Program's command switch only sets Engine.QuitRequested = true. A real device sends an application pause before it terminates. Game code probably saves on that pause, for example the dungeon run state and dungeonTime. With a bare flag that hook never fires. A floor left mid-run therefore cannot come back at the next start. I'll send quit through one Engine.Quit() that runs the pause and then the quit, in that order. Any later caller then gets the same sequence, and the driver does not hand-roll the message order.

Engine.Quit itself still needs writing or checking in the engine file. It should still set QuitRequested so existing loops end as before. I'll also update the header comment so "quit" says the app is paused and then quits. A test should go into the depths, run some frames, and quit. A new Game on the same save and server directories should then resume on B1 with one dungeon state and a dungeonTime close to the saved one. Engine.Errors should stay empty.